Several test classes each carry their own copy of the same two helpers. One lets a battle start from the lobby. The other pumps frames until the battle's loading state is current and returns its match. The copies differ only in the scene name they register for the loading state. Any fix to one has to be repeated in the others, and they drift. I want one shared version that all these tests use, with the snatch-treasure and PVE tests still reaching the battle as before.

This file has private static AllowBattleStart and PumpToBattle. AllowBattleStart reaches into GameStateManager's _stateSceneMap by reflection and maps GameStateType.Loading to "MoreScreens2Battle". It also sets GameApp's DefaultSkillFxMgr to a fresh SkillSystemResourcePool. PumpToBattle calls logic.Update() through ServerTests.Pump until the current state is a LoadingStateHandler, then returns its MatchStateParam. Another test class keeps an identical pair, except that it uses "Screens3ActionsBattle". Screens3Tests already has the best-commented version of both.

Rather than add a new helper class, I'll make Screens3Tests' two methods internal and call them as Screens3Tests.AllowBattleStart and Screens3Tests.PumpToBattle. Then I'll delete the private copies here and in the other class. A separate utility type would be tidier, but the code already treats Screens3Tests, like ServerTests, as a place other tests borrow from. Moving the methods would only add churn.

The one real difference is the scene name. After this, the snatch test registers whatever name Screens3Tests uses instead of "MoreScreens2Battle". That name only has to be one that no builder makes, so nothing is torn down. It probably doesn't matter which, but I should confirm that no test or builder depends on "MoreScreens2Battle" specifically. The existing tests are the check. The snatch test must still reach a loading state whose match is MT_SnatchTreasure_Npc with level 9101, and the PVE selection test must still get MT_NormalPve. If the using directives for reflection and collections are now unused here, they can go.